Spreadsheet users can draw in-cell spark dots, heat maps and other micro-charts, but there is no way to draw a candlestick chart. A candle shows low, open, close and high, colour-coded and optionally compared with a previous close. Financial users want a candlestick micro-chart function for price data in cells.

This class is a thin facade. Each public micro-chart method, such as AddSparkDot and AddHeatMapChart, forwards to m_MicroChartRenderer with its arguments unchanged, and the renderer does the real work. The renderer side of the candle work is in place. The micro-chart renderer gets an AddSparkCandle that builds an ExternalMicrochartOutput, one renderer per argument. InCellChartImageRenderer gets GenerateCandleBitmap, which is drawn like a box plot and takes the previous close. The function-evaluation code has no path to it yet, so I add a public AddSparkCandle here that passes the worksheet, SparkCandleArguments, length, three colours and the optional min and max straight through. That matches how the other chart types are exposed and keeps the facade free of logic.

The renderer handles empty input: it returns early when the argument list is empty, and it adds a null renderer when a cell has no values. So this wrapper does no checks of its own. The spreadsheet function that parses the user's arguments and calls this method is another change. A test should check that a call with a valid candle range produces one output per cell, with a null renderer for cells that have no data.